Replacing a junction with a pump or valve can leave the hydraulic model half-edited when a graphic operation fails. If removing the old junction's graphic fails, the method returns after the pipes and junction have already been changed in the model. If adding the new pump or valve graphic fails, the method returns before the link is added, so the model is left disconnected. The model should always end in a consistent state. A failed removal of the old graphic should leave the model untouched. A failed graphic add should not drop the new link from the network.

Right now the conversion of a junction into a pump or valve mixes model edits with map graphic calls. There are two branches. In both, `DeleteAssetGraphicAsync(0, sAssetID)` is called inside `if (bEditGraphic)` after `pModelInfo` has already been changed. In the branch that builds new junctions, `pModelInfo.Junctions` has been touched by then. In the other branch, both entries of `pPipes` have already been removed from `pModelInfo.Pipes`. So when that delete returns false, the method returns false with the model altered but no matching map state. The existing comment even says so. The pump and valve step has the opposite order. `AddGraphicAssetAsync(nToAssetType, sNewLinkID, pGeo)` runs first, and `pModelInfo.Pumps.Add` or `Valves.Add` runs only if it succeeds. A failure there drops the new link, even though the junction and pipes are already rewired around it, and that leaves a hole in the network.

The fix is to reorder, not to add a rollback. The delete of the old junction graphic is the only step that can fail before any model change worth protecting. I move it, still guarded by `bEditGraphic`, to just before the first model edit in each branch. In the junction-building branch that is ahead of the `pModelInfo.Junctions == null` initialisation. In the pipe-merging branch it goes before the two `Pipes.Remove` calls. The pipe graphic deletes (type 5) stay where they are, since they come after the model edit and their return values are ignored anyway. For the pump and valve, I add the link to the model before trying its graphic. A failed graphic then leaves a connected model with a missing symbol, which is better than a broken topology. Rolling back every edit would be the alternative, but that means undoing node and pipe changes across several collections, which is more fragile than putting the one failure point first.

There are edge cases to keep in mind. With `bEditGraphic` false, nothing changes, because the delete is skipped. After a failed pump or valve graphic, the method still returns false while the model now holds the link. Callers that read false as "nothing happened" probably need a look. The comments around both sites have to be rewritten to describe the new order.

A test should check three things. First, when `DeleteAssetGraphicAsync` fails in either branch, `pModelInfo` junctions, pipes, pumps and valves are unchanged. Second, when `AddGraphicAssetAsync` fails for the new link, the pump or valve is still in the model and its `FromNodeId` and `ToNodeId` match the far nodes. Third, the success path produces the same model as before.